Comments and doc summaries across the project refer to parts of the XEX class by bare numbers such as XEX.3, XEX.4 and XEX.5. A reader cannot tell from the number which part is meant, and a renumbering would quietly break every such reference. The references should name each part by what it does, so that cross-references can be read and still hold up when the parts are reorganised.

The doc summaries in this file point readers at "XEX.5" for the line-to-cell assignment and at "XEX.3's second section" for the curve-corrected touch value. The classes themselves (RC, LimitsSelection, the selector class and KLX) are fine. Only the prose is unclear: a number says nothing about what that part of XEX does. The same numbers turn up in enum comments and in other helper classes, so I am renaming them project-wide in one pass rather than file by file. In this file XEX.5 becomes XEX.RatingsAndDistances and XEX.3 becomes XEX.ElementPatches. Elsewhere XEX.4 becomes ZoneOutlines, XEX.2 LogGrids, XEX.6 SoilChart and XEX.8 MatrixCoefficients.

Every occurrence of a given number has to get the same name, or the cross-references will disagree. The odd forms need care too: "XEX.5's queries", "XEX.3's second section", and XEX.8 named as a file. Hits that are not one of these numbered parts, such as XEX_001 and XEX_B, must stay as they are. The edits touch comments only, so behaviour does not change and no test applies. A build plus a search for any leftover "XEX.<digit>" is the check.